Several edits on the question-editing form leave things in a bad state. The property updates for a question are meant to run together as one transaction, but the commands that write and check the values are created without it. The update button goes ahead even when the list holds no question. Deleting a row removes whatever row is current, not the row that was asked for. If CSV export fails partway through, the output file stays open and the wait cursor stays on. These should all behave predictably and leave no partial state behind.

The save routine opens a `transaction` on `connection` and then builds its commands: the UPDATEs through `command2` and then `command3` (each in the single-id form with `@QID` or the `IN (...)` form), the `SELECT Count(*) FROM property_values` check, and then the INSERT or UPDATE of `property_values`. Each of those is built with only `(str, connection)`. The transaction is never attached to the commands. Depending on how the provider handles a pending transaction, these statements probably either fail or run outside it. If they run outside it, a rollback after a later failure would not undo them, and the count check might not see rows already written in this same save. The fix is to pass `transaction` as the third argument to every one of these command constructors, so that the whole save commits or rolls back as one unit.

I considered opening the transaction later, or dropping it and relying on autocommit. Neither fits. The count-then-insert-or-update logic needs to see its own earlier writes, and a half-saved question, with the question row updated but property values missing, is exactly what the transaction exists to prevent. Attaching the transaction everywhere is the smallest change that matches what the code already intends. I still need to check that nothing else executed between opening and committing is built without it.

In the update handler, `MarkUpdatedAll` fills `dbUpdateArry`, and the "更新データが有りません！" message appears only when that dictionary is empty. With an empty grid there is nothing to save against, yet the dictionary might still hold entries from highlighted fields, and then the save would go ahead with no question. Adding `dataGridView1.Rows.Count == 0` to the same condition gives the user the same message in that case. It needs no new wording, and it stops the save path from running.

In the delete branch, the code already holds an `index` for the row being deleted, but it removes `dataGridView1.CurrentRow.Index` instead. These can differ. The current row can move while the confirmation dialog is up, or it can simply be a different row from the one chosen, and `CurrentRow` may be null. Removing by `index` deletes the row that was actually deleted from the database. `rowCount` is still taken before the removal, so the preview-next logic stays as it is.

In CSV export, the `StreamWriter` is opened on the chosen path and written row by row through `MakeCsv` and `CopyData`. Any exception there skips `writer.Close()` and the cursor reset. That leaves the file locked, its buffered rows unflushed, and the wait cursor showing. Wrapping the header line and the loop in try/finally, with the close and `Cursor.Current = current` in the finally, fixes both. I am deliberately not catching the exception. The completion message after the finally should appear only on success, which is how the import path is also being changed to return on a failing row instead of announcing completion.

Tests should pin down the following. Saving property values that already exist and ones that do not both end in the expected `property_values` rows. Pressing update with an empty grid shows "更新データが有りません！". Deleting removes the intended row even when another row is current. A CSV export that fails partway through leaves the file closed and deletable, with no completion message. The existing export and import tests, now including quoted titles and an empty number label, should keep passing.